In split-layer print mode, the print sequence does not begin at the configured starting point. The curve nearest that point is found in the first slice but is never moved to the front, so printing can start elsewhere. Separately, nearest-curve ordering can fail when the only curves left are open curves of the current toolpath. The first slice should start at the curve closest to the starting point, and every curve should still be ordered when only same-toolpath open curves remain.

In ProcessSplitLayerPrintSequence, I call FindNextCurveFromGivenPoint on the first slice's curves with the starting point, but the result is thrown away. OrderToolpath therefore starts from whatever curve already sits first in that slice. The fix is to pass the found curve into SetCurveToFirstIndexInSlice before ordering. That reuses existing helpers rather than adding a separate search inside OrderToolpath.

The second problem is in the nearest-curve search. For open curves, any candidate whose ParentToolpath is the same reference as curCurve.ParentToolpath is skipped unconditionally. If the remaining curves are all open and belong to that toolpath, every one is skipped and no next curve is found. I'll keep the skip only while some remaining curve is closed or belongs to another toolpath, which I check with curves.Any. This keeps the preference for jumping to other toolpaths and removes the dead end.

Tests should check that the first slice starts with the curve nearest StartingPoint, and that a slice holding only open curves of one toolpath is fully ordered. I still need to look at whether the transition-gap logic elsewhere handles this new ordering.